Several test classes each define the same private helper for reading the current Spine animation name off a guest's skeleton. This test still writes out that long GetComponentInChildren → AnimationState chain inline three times. The lookup should live in one place that every test can use, so the tests read cleanly and stay consistent.

Right now this test reads the animation name by hand. It calls GetComponentInChildren<SkeletonGraphic>().AnimationState.GetCurrent(0).Animation.Name on the customer grid and again on the guest, both after Head() and after Serve(guest). Two other test classes each hold a private static Spine helper that does the same thing. One takes a GuestAction and the other takes a Component. So there are three copies of the same chain. I'll move a single protected static Spine(Component owner) into the shared test base class, which means that file needs the Spine.Unity using. Then I'll delete the two private copies so they don't hide the base version.

Taking Component instead of GuestAction matters here. This test also asks for the animation on the grid's Transform, not only on a guest, and a Transform is a Component. That is why I bind the grid's transform to a local variable, so the same local can serve the skin-name check that still reads the SkeletonGraphic directly. The assertions stay the same: "通用_走动" before ordering, "通用_待机" at the head, and "通用_走动" after being served, along with the same speak-effect checks. Because the refactor changes no behaviour, the existing tests passing in all three classes is the check.